The configuration screen still decides whether to show Japanese from the old GBR_ENG flag, where True confusingly means Japanese. Other screens now follow the shared Language setting. The configuration screen should do the same, so its language always matches the rest of the application.

Right now FrmConfiguration_Jpn_Language applies the Japanese caption, fonts and tab texts only when GBR_ENG is True. A second check further down toggles GroupBox_UnitNameCaution, PicSplitPulseJpn and PicSplitPulse on the same flag. The name says English but the behaviour is Japanese, which is easy to misread. Other forms, such as FrmProgram, already test Globals.Language = Jpn_Language, so this form can disagree with them if the two settings drift apart. I will switch both checks to Language = Jpn_Language and rewrite the summary and inline comment to match, rather than add a mapping from Language back to GBR_ENG.

The method still only overwrites labels and never restores English. With any language other than Jpn_Language, nothing changes. I still need to check whether GBR_ENG is read anywhere else and whether it can be retired. A test should set Language to Jpn_Language and confirm the Japanese texts and picture visibility. It should then set another language and confirm the form is left untouched.